When the connection dialog picks a default security option, it chooses user impersonation whenever that option is enabled, even if the user never asked for impersonation. "No additional security" should win unless impersonation was requested or "no additional security" is unavailable, so the dialog reflects the user's intent.

Right now the default-selection logic computes impersonationChecked from radioImpersonateUser.Enabled and mImpersonateUser. It then checks radioSupplyPassword when the string specifies a password and impersonation is not requested. Failing that, it checks radioImpersonateUser whenever that radio is merely enabled. Because of that, the later branch for radioNoAdditionalSecurityContext is effectively unreachable while impersonation is available. That ignores whether mImpersonateUser was set. The fix is to narrow the impersonation branch. It should fire when impersonationChecked is true, or when radioImpersonateUser is enabled and radioNoAdditionalSecurityContext is disabled. That keeps impersonation as the fallback when "no additional security" can't be chosen. The supply-password branch and the later branches stay as they are, and I'll update the priority comment to match.

Edge cases: impersonation requested while "no additional security" is enabled still selects impersonation. Impersonation not requested with both enabled and no password in the string now falls through to no additional security. If neither is enabled, the code drops to supply password as the last enabled option. Tests should pin each of these combinations, including a password string combined with a requested impersonation.